The calibration wizard steps no longer build against the current shared libraries. The enums and requests they use have been reworked. RequiredSynchronizationStatus has a new set of values, GridPosition names the manual case differently, and some queries, such as the one that loads 2D coordinate systems for a calibration file, now take extra arguments. The coordinate system step, along with its sibling steps, needs to be brought in line with these APIs. The goal is that the wizard compiles again and behaves as it did: manual markers when no grid is chosen, grid detection otherwise, and no synchronization requirement for this step.

Right now the coordinate system step says it needs no synchronization through RequiredSynchronizationStatus.NotRequired. It picks the manual strategy view model when the strategy selection step reports GridPosition.None, and the grid strategy view model for any other value. It builds GetCoordinateSystems2dForFile from the calibration id and the grid distance as a decimal. None of these match the updated shared types any more. The synchronization enum now seems to offer None, RequiresEnabled and RequiresDisabled. The manual grid position is now called NoGrid. The coordinate system query wants a third argument.

I'm mapping each old value to its closest new meaning rather than changing any behaviour. NotRequired becomes None. The None/NoGrid comparison keeps the same two-way split, so the ternary and its comment only need the new name. For the query's third argument I'm passing null, which I take to mean "no filter / default" so the call returns what it did before. I still need to check the query's handler to confirm that null really keeps the old result. The step also needs MideNia.Common.Options imported, which is probably where the relocated enum now lives.

Sibling steps need the same treatment. The strategy selection step defaults to and resets to GridOnSample instead of TopLeft. Other steps map Online, Strict and IgnoreSynchronizationStatus onto the new values, and CameraModelStepVm moves to renamed DetectedGridValidityType members. A test should check two things. First, NoGrid picks the manual strategy and GridOnSample picks the grid strategy. Second, this step reports RequiredSynchronizationStatus.None.